DepositEntryForm still refers to the old deposit types, DepositData and PaymentManager. The data-access layer now works with receipt headers and details, and with the D81 payment class, so the form no longer lines up with it. The form should use the current types so it builds and behaves consistently. Dead declarations in the form should go as well.

In this part of DepositEntryForm, the routine that moves to the previous or next slip builds its list of slip numbers as a List(Of DepositData.DepositHeader). The rest of the partial class is switching to ReceiptDataAccess.ReceiptHeader and ReceiptDetail: the _depositData field, m_NykOld/m_NykNew, m_furikaeList, ShowSansyoForDenNo and the lists in the other partial files. If this list stays on the old type, it no longer matches what GetDenpyoLst and the lookup dialog expect. So I retype it, and I keep the rest of the routine as it is.

I also want to drop the typKengen structure from this region. The permission setup still assigns .Delete = FK01_Kengen_CanDelete(-1) inside a With block, so a type with those members must still exist somewhere. I need to check that the variable is declared against a definition that stays. A build of the whole partial class should pin down that no old type names remain. The previous/next slip navigation also needs a check that it still fills and walks the list correctly.